When I register several servers, the register-completed callback passed for each registration runs again every time a later server registers, and it gets the new server. Each registration's callback should run exactly once, for its own server only.

Right now the registration method subscribes the caller's Async_ServerRegisterCompleted to the shared OnServerRegisterCompleted event and never unsubscribes it. Then it raises that event synchronously before returning. Because the subscription stays, every later registration raises the event again and calls all the handlers gathered so far, each one with the newest FNetServer. The comment even says this. With N registrations, the first caller's handler runs N times. Unsubscribing right after raising would also work, but it is fragile: an exception in any handler would skip the unsubscribe. It also still touches shared state for something that only matters to one call.

So I stop subscribing and call Async_ServerRegisterCompleted directly after raising OnServerRegisterCompleted, with a null check. Anyone who truly wants to hear about every registration can still subscribe to the event. One side effect: if OnServerRegisterCompleted has other subscribers, the given handler still runs after them, just as it did when it was subscribed last. I also fix the comment. A test should register two servers and check that each callback runs once and gets its own server.